Several immutable value types declare shared static readonly singletons that are never given a value. Examples are the EMPTY lists such as SqlExprs.EMPTY and the per-variant constants behind SqlFormatType and SQLFunctKind. Code that asks for an empty list or a payload-free variant therefore gets null back and crashes later. These shared instances need to hold real objects.

Right now SqlExprs.EMPTY, SqlFormatType's CONST_MSSQL, CONST_DB2 and CONST_ODBC, and SQLFunctKind's CONST_FUNC are static readonly fields with no initializer. The doc comment on EMPTY points callers to the public constructor instead, so any that do read EMPTY probably receive null, and the create methods for payload-free variants probably hand out null too. I could add static constructors, or have the factories build a fresh object each time. Field initializers are simpler, though, and keep one shared instance per variant, which is what the readonly declarations clearly intend. For SqlExprs I use the parameterless constructor, which the comment says starts from ObjectArray.ZERO. For the variant types I pass each kind's tag: 0 for MSSQL, 2 for DB2 and 3 for ODBC. I still need to check those against the tag values the rest of SqlFormatType switches on, especially since 1 is skipped.

The same pattern exists across many sibling types, including DataSourceKind, GenrapError, EntityDefs and UndoCmds, so they all get the same treatment. A test should check that EMPTY is non-null and has zero length. It should also check that repeated create calls return the same non-null instance whose variant matches the expected tag.